This UI file in the CymeNix.Supervisor.UI namespace carries a long run of using directives for namespaces it probably never touches, from SQL client access to a range of framework sub-namespaces. The unused imports should go, so the file shows its real dependencies and stays in step with the wider cleanup of the Supervisor code.

The file opens with a block of imports: System.Data.SqlClient plus many CymeNix.Framework sub-namespaces, among them Serialization, UI.Renderers, Dialogs, Collections, Memory, Globals, Time, Communication, Element and Data. As far as I can tell the class in CymeNix.Supervisor.UI only uses the drawing and WinForms types and the core Framework, Security, Reflection and UI namespaces. The extra imports blur what the file depends on. They can also cause ambiguous type-name clashes, and they tie the file to namespaces that other parts of this cleanup are touching. Sibling UI files get the same trim, so I'm keeping this one consistent with them.

I'll drop only the directives with no referenced types and keep System, System.Drawing.Imaging, Drawing2D, Windows.Forms and the four remaining framework namespaces. There is a real risk that an extension method, or a type used through a simple name, lives in one of the removed namespaces. The check is that the project still compiles cleanly with no new unresolved symbols and no change in which overloads get picked. Behaviour should not change, so a successful build plus the existing UI tests is enough.